Turning encryption off for a file whose password this session already knows does not actually decrypt it. No password prompt appears, but the stored object stays encrypted and the reply lacks the expected status. It should decrypt just as it does after a prompt.

In the decrypt path of ToggleEncryption, the whole decryption block sits inside the branch where the password form is shown and confirmed. That block downloads the object with S3FileInfo, runs Cryptography.DecryptStream with decryptPassword, writes the plaintext back, calls SetEncryption(entryId, false, …), drops the entry from entryToPasswordMap and appends encr="0"/> to the result. When the password is already known, probably through passwordForAllDecryption or the entry map, that branch is skipped. So nothing is decrypted and the result is left incomplete.

I am moving the decrypt-and-upload work out of the dialog branch so it runs whenever decryptPassword is set. The cancel branch then needs an explicit return, or the shared code would run after a cancel with no password. The test encrypts the file again in the same session, answers only the Yes confirmation, and toggles encryption off. It asserts the result is exactly <okay encr="0"/> and that a fresh login downloads the plaintext.